Object-path resolution gets the wrong object when a path goes deeper than its class would suggest. A configuration property on a network variable resolves as a device-level property. A network variable inside a LonMark object resolves as a device-level variable. Plugin actions for these objects then receive the wrong LCA object or fail.

In the default branch, once the path is past the device, the code checks classId before it checks length. For ConfigProp, it always returns appInterface.ConfigProperties[paths[4]]. So "…/Thermostat/nvoTemp/SCPTmaxSendTime" looks up "nvoTemp" as a property. For NetworkVariable, it always enters the device-interface variable block, so "…/Thermostat/Sensor/nvoValue" treats "Sensor" as a variable name. The LonMark-object level has the same problem: ConfigProp returns lonmarkObject.ConfigProperties[paths[5]] even when paths[5] is a variable name.

I'm adding a length check to each early return. That way, deeper paths fall through to the branches that already handle them: ConfigProp with length 6 goes to the device-variable block, and the rest goes to the LonMark-object path and its variable switch, which probably already handles ConfigProp. This is simpler than restructuring the switch. I'll extend the plugin action test to cover several cases: a property on a device variable, a monitor on an object variable, and a property on that object variable. The test should check that each action's LcaObject is the exact expected instance, and that the existing monitor action is still found at its index.